If I use a skill in battle and then go home through the pause menu while its cooldown is still running, the next level I enter does not behave. I want leaving mid-cooldown to leave no trace, so the next battle runs normally and no errors are logged.

In BattleWnd, starting a cooldown schedules two TimeTool tasks. One re-enables the key's MyEventSystem once cd has passed. The other ticks every 0.02 s until one second past cd and updates the countdown text. Both capture keyDic[skillName]. When I quit to the main city, the battle window's key objects are probably destroyed. The tasks still fire and touch Unity objects that are gone, and that likely throws inside the timer and breaks the later battle. So I will make both callbacks check whether the key is null and return early when it is. I prefer that to cancelling the tasks on exit because AddTimeTask gives me no handle to cancel with. While I'm in the tick, I will also clear the text once time passes cd, so a finished cooldown doesn't leave a stale number behind.

The new test should pin the failure down. I press SkillKey1, wait, and go home through PausePanel/GoHomeBtn. Then I enter a level again and walk toward enemies. The test asserts that the player's HP drops within the polling window, which shows enemies are acting, and that Engine.Errors is empty.